When an engine's Python script's execute function returns None, the helper that runs it throws instead of coming back with no result. The call into execute also carries redundant conversions, and the local names talk about plugins when they mean pip modules and the script folder. I want a None return to yield a null result, and the code to read plainly.

Today the helper pip-installs each entry of basePython.DependentLib and builds a folder path under PythonScripts named after the engine. If that folder exists, it adds it to sys.path, loads main.py under the engine's name and calls execute with Options and Parameters. The result is cast to string and then ToString() is called on it. When the script returns None, the cast probably gives null, and the ToString() call then throws a NullReferenceException. The ToString() adds nothing for a real string anyway, so I drop it and keep only the cast. A None return then leaves result null, the same as the missing-folder case that the existing comment describes. The explicit casts of Options to Dictionary<string, string> and Parameters to Dictionary<string, double> look like noise, or a runtime cast failure if the declared types are wider. I pass the properties straight through. I still need to check their declared types to confirm that pythonnet converts them as before.

The loop variable "plugin" is a pip module name and "pluggable" is the script folder path. I rename both to say what they hold. Nothing else in the file uses them, so the logic does not change. A test should cover a main.py whose execute returns None and expect a null result with no exception. A second test should have execute return a string and expect that same string back.